The test helper class can run statements, bulk-insert entity lists and count rows. It has no short way to put a single row with chosen columns into a table. Tests for the surplus-plate run need to seed many tables (config, order items, chemistry limits, warehouse rules) with only a few columns filled. Seeding should stay readable and use parameters rather than literals spliced into SQL.

Today the helper offers Execute and Count, which take SQL with $1, $2 … parameters, and a generic Insert over typed entities. The upcoming surplus-data fixtures touch tables such as tb_ps_config, thk_toler_inter and telmerex.bp_order_item, each with only a handful of relevant columns. Building entity objects for all of them is heavy, and writing a hand-built INSERT per table repeats the placeholder numbering every time. I'll add a small method that takes the table name and (Column, Value) tuples. It joins the column names, builds "$1, $2, …" from the tuple indices, and passes the values on to Execute, so all quoting and typing stays with Npgsql. This needs System.Linq.

Table and column names are placed into the SQL text directly. That is fine only because tests pass fixed names. Values go in as parameters, so mixed types work, for example strings alongside ints like ord_thk 20. If the tuple list is empty, the statement comes out malformed, but no caller does that. A test should check that a seeded row can be counted back with the expected values.